On the forced-modifier screen, levels and modifiers have no distinct colours for their default and chosen states, so a user can't tell at a glance what is picked. Each level and each modifier should clearly show default versus selected colours, for both background and text.

ForceModifierViewModel already exposes commands such as CancelQuantityCommand and OKQuantityCommand, but it carries no colour state. Whatever the page binds to cannot tell apart a level in its default state from a chosen level, or a default modifier from a chosen one. I want the view model to own the palette. So I am adding eight public Color properties: background and text colours for levels and for modifiers, each with a default and a selected variant. The constructor sets their values, so the page can bind to them instead of hard-coding colours in XAML.

Plain settable properties are enough if the colours are fixed once at construction. If they change at runtime, they need change notification. The XAML and the code that marks an item as selected probably need updating to use these properties; that still needs a look. A test should check that after construction each selected colour differs from its default.